The FIR filter's output methods pair the coefficients with the wrong samples. Coefficient 0 correctly uses the newest input, but each later coefficient steps forward through the circular buffer, toward the oldest samples, instead of back in time. Asymmetric filters therefore give wrong results. Coefficient i should multiply the sample taken i steps before the latest, as standard convolution requires, in every output overload.

Each output method, starting with Out(int[] firCoef, int[] x), begins at _xIndex, which the doc comment treats as the newest sample. It accumulates firCoef[i] * x[index++] and wraps to 0 once index reaches _Ntap. In a circular buffer, the slot after the newest sample holds the oldest one. So coefficient 1 pairs with the oldest sample rather than the one just before the newest, and the taps run in reverse time order after tap 0. Symmetric, linear-phase coefficient sets do not hide this, since tap 0 stays pinned to the newest sample. Asymmetric ones do not either. The fix is to walk backward instead, using index-- and wrapping to _Ntap - 1 when index drops below 0. That gives y = sum of h[i]·x[n−i]. Reversing the coefficient array would also work, but it would change what callers must pass. Changing the traversal keeps the coefficient convention unchanged.

The two other overloads have the same forward loop, so all three need the same change. The doc comment has to describe the new pairing. With a single tap, the index wraps straight back to 0, which is fine. The wrap assumes x has _Ntap entries, as before. The overflow note stays. A test should push an impulse through an asymmetric coefficient set and check that successive outputs reproduce the coefficients in order.